When a CXL file is written, the exterior lighting section records the zone type as EXT_ZONE_OTHER by name, but the numeric zone next to it is a hard-coded 3. The two values can drift apart if the enum changes. The number should always come from the same zone type as the name, so the file stays consistent with itself.

In three places, `IsCxlFile` is true or lighting groups exist. In each, the code writes `exteriorLightingZoneType` as `ExteriorLightingZoneType.EXT_ZONE_OTHER.ToString()` and sets `exteriorLightingZone` to a literal 3. One is a new `XElement`; the other two go through `XmlFileHelper.SetElementByName`. Nothing ties that 3 to the enum. If `EXT_ZONE_OTHER` has a different underlying value, or the enum is renumbered, the file holds a name and a number that disagree. That is probably why the comment there calls them hardcoded values. The plan is to cast the enum member to int, so both fields come from one source.

I could add a named constant instead. But that would just be a second copy of the same fact, and the enum already exists and is used on the line next to it. I should check that `EXT_ZONE_OTHER` is really 3 today. If it is not, this change alters the file output, and I need to confirm which value the consumer expects. The sibling lighting class has the same three spots and needs the same edit. A test should write a CXL file with lighting groups and assert that `exteriorLightingZone` equals the integer value of the enum member named in `exteriorLightingZoneType`.